Dialogs that share an id interfere with each other. If the OK or Cancel callback opens a follow-up dialog with the same id, that new dialog closes at once instead of the one whose button was clicked. A dialog still fading out when another with its id appears never leaves its stack, and its overlay stays. An auto-close timeout closes whichever same-id dialog is on top, not its own. On hosts whose content is a non-Grid panel, the overlay sits beside the content instead of over it. Each dialog should close only itself and always appear over the window.

Right now the OK and Cancel handlers call `callback?.Invoke` first and `CloseDialog(dialogId)` second. `CloseDialog` works by id, so it acts on whatever is on top of that id's stack. If the callback opens a follow-up dialog with the same id, that new dialog is pushed first and then closed. The auto-close timer has the same flaw: it also calls `CloseDialog(dialogId)`, so a timeout on an older dialog closes the newer one. In the removal path, a state is only removed when `stack.Peek() == state`. A dialog that is fading out while another with its id is pushed never matches, so both its stack entry and its overlay stay behind.

My fix for the buttons is to swap the order: start the close while the dialog is still on top, then run the callback, so anything the callback pushes survives. For the timer, ordering can't help, because the dialog may already be buried. So it has to close its own state directly, through `RemoveDialog(state)`. I guard that with `state.IsClosing` so it runs at most once. That guard probably matches what `CloseDialog` sets, but I still need to look. In `RemoveDialog` I switch to `stack.Contains(state)` and rebuild the stack without that state. A `Stack` enumerates from top to bottom, so I filter, reverse to bottom-to-top, clear, and push back, which keeps the order of the remaining entries. `Stack` has no method to remove an entry from the middle, and popping down to the state would throw away the dialogs above it.

Separately, the overlay is appended to the host's content whenever that content is any `Panel`. Only a `Grid` layers its children on top of one another. A `StackPanel` or `DockPanel` would lay the overlay out next to the content. So I narrow the check to `Grid` and let other panels go through the existing wrapping path.

Edge cases: a stack that empties after removal still needs its cleanup. A timer firing on a state that is already closing has to return early. Clicking OK after a timeout has already started the close also needs a look. Tests should cover these cases:
- a callback that opens a same-id dialog leaves that dialog open;
- an older dialog's timeout removes only that dialog;
- a fading dialog is removed even after a new push;
- with a `StackPanel` host, the overlay ends up wrapped over the content.